Several single-statement `if` bodies in the player plane's area-effect object sit without braces: the fade-out on `Transparent` and the two hit reactions in `HitCheckAll`. The project style wants braces on every conditional body, so a later added line cannot silently fall outside the condition.

The update step sets `GamePosition` from `MyPlane`, grows `Region` as `Time * 4` capped at 120, and once `Time > LifeTime - 30` sets `Transparent` to `(LifeTime - Time) * 8`. `HitCheckAll` clears removable enemy bullets it touches by setting `LifeTime` to 0, and damages hittable enemies in `EnemyPlaneList` with `Damage`. All three conditional bodies are single unbraced statements. That is correct today, but fragile: adding a second statement under any of them, such as a sound or a score increment, would run it unconditionally.

I am only adding braces. Conditions, comparisons and effects stay exactly as they are, so behaviour does not change. I am not folding the conditions into LINQ filters or restructuring the loops, because that would widen a style fix into a logic change. Other files do not get the same brace treatment, so the rule is applied only here. Existing tests, or a quick play check that bullets still vanish and enemies still take damage inside the growing region, should pass unchanged.